The solar generator form has calls that now bind ambiguously or to the wrong place. These are the generator spec's networked description, the log validation helper, and the copy-down undo pack. The copy-down pack also uses a grouping behavior that is inconsistent with the other spec and line forms. Bring the form in line with those forms, so it builds cleanly and a single undo reverts the whole copy-down in order.

At present the shared constructor gets the "Networked" description through the `Nwk.Generator(Of SolarGeneratorSpec)` qualifier. `UpdateRowErrorIndicators` calls a bare `ValidateLog`. The copy-down handler builds its `UndoPack` with `ICompoundUndoable.BehaviorType.Grouped`. The sibling forms (diesel tank, water pipe, propane, lines) are moving to the fully qualified `Common.Logging.UtilFuncs.ValidateLog`. They are also settling every copy-down pack on `BehaviorType.Sequential`, where they previously used `IsDominant`, `OrderIndependent`, `Compound` and `LIFO`. The bare `ValidateLog` probably resolves ambiguously after the import changes. The `Nwk.` prefix probably no longer matches where `Generator(Of T)` lives, so I reference `Generator(Of SolarGeneratorSpec)` directly. I should confirm the imports resolve that name to the intended type.

For the undo pack I want `Sequential`, not to keep `Grouped`. Undoing changes applied across many rows and columns in reverse order is what keeps dependent property setters consistent. It also matches the other forms, so undo behaves the same everywhere. The comment saying one undo reverts the whole copy-down still holds. A test should run a multi-column copy-down, including the list-valued columns, then undo once. It should check that every generator below returns to its prior values and that redo reapplies them. I still need a look at other forms that use `Grouped`.